The VoIP state enumeration only knows its five original names. Code that reports VoIP and connection status uses other names for the same states and also needs a plain online state and a connection-anomaly state. It should build and report these without changing any existing numeric value.

Today EnumStatoVoip has five members: NonDefinito, VoipConnesso, VoipDisconnesso, VoipSquilla and VoipNonSquilla, with values 0 to 40 in steps of ten. The SIP client and its callers probably use a different vocabulary for the same states: an "ok" state, a ringing state, an "anomaly" or offline state, and a misspelled disconnected name. They also need two states that have no equivalent at all. One option is to map between two separate enums at every boundary. I would rather add aliases inside the one enum, each pointing at the existing member, so every alias shares its value. The two genuinely new states get the next free values, 50 and 60. The existing numbers must not move, because they may be stored or compared somewhere.

Aliases bring two edge cases. A switch cannot list both a name and its alias as case labels, because they are the same constant. Also, ToString on an aliased value may return either name, so any code that turns this enum into a string still needs a look. A test should pin down that each alias equals its target, and that the five original values plus 50 and 60 stay as they are.